In the method that derives an object's display name, a local variable is called uuidSourceObject even though it holds a stored relative path, and a comment exists only to warn about that. Rename it so the name says what it holds, with no change in behaviour.

Today the method calls _syncProvider.GetRelativePath(uuidCompleteObject, true) and stores the result in uuidSourceObject. If the result is not null or empty, it passes it to FileHelper.GetNameOfFileOrFoderByPath and returns that name when it is non-empty. The variable name suggests a UUID, but the value is a path. The comment apologising for the name is a sign the name itself should change. I'm choosing sourceRelativePath because it matches what GetRelativePath returns and keeps the "source" idea from the old name. Once the name is accurate, the comment adds nothing, so I'm dropping it rather than updating it.

Only local references change. The guard, the helper call, the return and the surrounding try stay as they are, so behaviour is identical. Nothing outside the method refers to a local variable, so no other file needs touching. Existing tests of this name lookup, if any, should pass unchanged. The useful case to pin is that a stored path yields its last segment as the name.